The HP-percentage calculations in BattleStateBattleSelect's target selection are cluttered with explicit float and double casts on both the current HP and the total HP. The casts make the lowest-HP, low-HP-ignore-property and same-property convergence logic harder to read and review. They also suggest a conversion problem that the arithmetic does not actually have. I want these expressions simplified to the plainest readable form. Target selection must behave exactly as it does today: the same ratios, the same comparisons against the convergence thresholds, and the same chosen card.

Target selection in BattleStateBattleSelect computes an HP ratio per card in several places. Two loops pick the candidate with the lowest float ratio: one over candidate_list, which can be level_info.enemy_list, and one over low_hp_same_property_list. Two filters compute a double ratio and compare it against BSMBattleConst.HPPercentConvergeIgnoreProperty and HPPercentConvergeWhenPropertySame. Each expression casts battle_info.current_hp and the result of BSMUtil.TotalHP to float or double, then also multiplies by 1f or 1.0.

The casts duplicate work the multiplier already does. Multiplying current_hp by 1f yields a float, and dividing that float by the int total promotes the divisor to float. The 1.0 form does the same in double. So I can drop the explicit casts and keep the multiplier. The result type, the operation order and the rounding all stay the same. total_hp is declared int in the filters, so TotalHP probably returns int, which makes the promotion straightforward. I still want to confirm current_hp's declared type. An integral type gives an identical result. I'd keep the multiplier rather than the casts, because it states the intent to avoid integer division at the point where the division happens. Dropping both would silently turn these into integer divisions, and every ratio below full HP would truncate to zero.

On edge cases, a zero total HP produces infinity or NaN under float or double division in both forms. The comparisons with `<` against hp_percent and the thresholds therefore behave as before. Tie-breaking stays on the first card with the strictly lowest ratio, since the comparison itself does not change. Nothing outside these expressions needs to change. I'll leave similar casts elsewhere in the file alone unless they are just as redundant.

A test should pin behaviour rather than form. For a fixed set of cards with varied current and total HP, the selected index from each lowest-HP loop should match the current result. The low-HP lists should contain the same cards, including cards whose ratio sits just below and just above each convergence threshold. Cards at full HP and cards with zero current HP belong in the set too.